The room bottom bar's network quality converters still test the old quality level names, so they no longer line up with the renamed quality levels. The icon and the text label need to keep showing the right level for each quality value.

Right now the icon converter sends NetworkQualityType.Better to RoomNet2.png and Medium to RoomNet3.png. The text converter does the same for "比较好" and "一般", and it also checks Worse for "很差" and Unmet for "不满足最低要求". The quality levels are being renamed, probably so they match the names of the source that reports network quality. The second level becomes Good and the third becomes Poor, with VeryBad and Down further down the scale. So these comparisons point at names that are going away. I keep the ladder in the same order: each renamed level gets the same image or text that its old name had.

I could map the enum values by their numbers or keep the old names as aliases. I would rather rename the explicit comparisons, so each branch still reads as one level and one resource. I still need to check the branches that do not change, such as the one that gives "较差", and any other converters or bindings that use the old names. A test should go through every quality value in both converters and check the image path and the label it returns.